In the level map panel, the field that tracks which map page is on screen is called CurrentItem. It is not an item at all. It is a one-based page number, compared against MAXPAGE and multiplied by MAPITEM to work out level numbers. The name invites confusion with the per-level map items and makes the paging code harder to read and review. The field should be renamed so it says it holds the current page. Behaviour must stay exactly the same: paging limits, level numbering, arrow visibility and the initial page shown.

The panel keeps one private int, initialised to 1, that records which page of the level map is visible. MoveLeft increments it up to MAXPAGE. MoveRight decrements it down to 1. RefreshMap uses its parity to pick SMapComponent or FMapComponent, and computes each button's level as (value - 1) * MAPITEM + i + 1. It also uses the value to hide the Right arrow on the first page and the Left arrow on the last. FixMap sets it from PassedLevel / MAPITEM + 1, clamped to MAXPAGE. Everywhere it appears, it means a page.

The problem is purely the name. CurrentItem sits right beside MAPITEM, which counts items per page, and the loop over Current[i] indexes actual items. A reader can easily take CurrentItem for an index within a page. The comment above LevelContent even spells out "CurrentItem % 2" to explain the odd/even layout, which spreads the misleading name into the documentation.

I'll rename the field to CurrentPage and update every use: the declaration, both move methods, RefreshMap, FixMap, and the LevelContent comment that cites the modulo. The field is private, so a plain rename within the class is enough. I'd still do a quick project search for the old name in case something reaches it by reflection or via serialized data. A private non-serialized int probably has neither, but it's cheap to check. I considered also renaming MAPITEM or the local index variables, but that would widen the change for no real gain. MAPITEM really does count items, so it keeps its name.

Every expression keeps its exact form. The guards stay == MAXPAGE and == 1. The parity test stays % 2, with index 1 as the odd-page content. The level arithmetic and the FixMap clamp are unchanged. The only thing I have to avoid is a missed occurrence, which would fail to compile rather than fail silently, so the compiler covers completeness for me. The Chinese inline comments describe page behaviour and don't mention the identifier, so they can stay as they are.

The edge cases don't move. Page 1 still blocks MoveRight and hides Right. MAXPAGE still blocks MoveLeft and hides Left. A player who has passed every level is still clamped to the last page. MoveSign handling and the 0.6-second tweens are untouched, so input locking during a slide behaves as before.

A test should pin the existing behaviour against the new name. After FixMap with PassedLevel at 45 and MAPITEM at 20, which is the case the comment above that line describes, the map should show page 3 and its first button should be level 41. MoveRight on page 1 and MoveLeft on MAXPAGE should be no-ops. The arrow visibility at both ends should match. If such checks exist already, they should pass unchanged. If not, a short play-mode check of paging from both ends is enough.